The resource cache key built from a HotType, FormatType and ResourceShowType can come out wrong, because some of these enums have several names sharing one number. The key should always spell each enum value by the name it was declared with, so keys stay stable and distinct.

GetKey joins hotType, contentId, formatType, contentUri and showType with string.Concat, which calls ToString on each enum value. Several of these enums probably declare aliases, meaning more than one name shares a number. In that case ToString gives back whichever matching name the runtime happens to choose, and that is not guaranteed to be the declared one. The key text can then differ from what callers or stored keys expect. Null contentId or contentUri still adds nothing to the key.

I'd rather not hard-code a per-enum switch here. Instead I'll call a DeclaredName extension from MelroRex.LaunchUtils, which I'm probably adding alongside this, on each of the three enum arguments. Other places that stringify these enums for keys probably need the same treatment and still need a look. A test should build a key from an aliased value and assert that its exact declared name appears in the key. It should also check that a null contentId or contentUri contributes nothing.